In compiled function bodies, member reads, index reads, method calls, command calls, unary `not` and `-`, and comparison chains such as `1 < $x < 10` are not compiled. They are handed back to the interpreter node by node. That makes hot code slower than it needs to be, because every body that contains them keeps falling back to the interpreter. These constructs should run compiled. They must keep exactly what the interpreter does: the order in which parts are evaluated, the results, and the errors, including the error's type, message and reported line and column. A failure on the fiftieth call has to look the same as it does with compilation off.

Today the block compiler has six expression compilers that all return null: Member, Index, Method, Command, Unary and Chain. Compile treats null as "leave this node to the interpreter", so any body that contains one of these nodes falls back at that point. The helpers that would do the work already exist in this class: MemberSlow, ReadIndex, NegateSlow, CallCommand with its Site/CallSite/CallCache, PlainArguments, and NeedsPlace/Place for putting an error at a node. What is missing is the wiring that turns each node into an Expr closure.

Each compiler should reproduce the interpreter's evaluation order and hand the actual semantics to those shared helpers, not reimplement them. Member compiles its target and then calls MemberSlow. Index evaluates the target before the key and then calls ReadIndex. Method evaluates the receiver, then the arguments left to right, then calls it.InvokeMethod. A failure there is placed at the call node when NeedsPlace says it has no place yet. Command evaluates its arguments before resolving the name, since that is when the interpreter resolves it, and goes through CallCommand. I give it a CallCache only when the name has no dot, because a dotted name probably must not be cached by bare name; I want to check that against CallCommand. Unary covers only `not`, which is Truthy negated and boxed, and `-`, which goes through NegateSlow. A `+` sign stays with the interpreter by returning null. Chain reads each operand at most once, calls it.Binary for each link, and returns False at the first link that is not truthy, otherwise True. An error from a link is placed at the chain node, which is where the interpreter places it.

Some edge cases decide when to decline. Method and Command return null when PlainArguments refuses, because named or spread arguments are not handled here. Command also declines when the region binds the name, i.e. when lex.Region.Names contains it. The interpreter resolves such a name in a scope built from the region's slots, and I shouldn't guess that resolution. Declining costs only speed.

The bigger risk is error placement. A compiled closure placing an error at the outer node would report a different column than the interpreter. So the interpreter's Evaluate also has to change. It should stamp an error that has no offset or location at the innermost node it came out of, and turn host exceptions into the wrapped script error stamped there, skipping ControlSignal. Then both paths agree, as long as the compiled side uses Place only where the interpreter would. The scope that the fallback builds from slots also needs fixing. It currently declares outer levels first and lets inner ones overwrite. It should walk innermost first and skip names already declared, so that a "did you mean" suggestion for a misspelt variable picks the same near name the interpreter's own scopes would.

I chose delegation to MemberSlow, ReadIndex and InvokeMethod over writing faster type-specialised paths. With delegation, equivalence holds by construction. Specialisation can come later, behind these same entry points.

Tests should run each script twice, compiled and with Compilation.Off, and assert identical output or identical error text and position. The failing call should happen late, around the fiftieth iteration of a hot function, so that the body is compiled when it fails. The cases should cover a unary minus on a string, an argument-type error inside a method call (placed at the named argument), a missing file from a host command, an undefined variable with a near-name suggestion, an error inside a multi-line list literal, and division by zero inside a loop.